Settings saved as XML with non-ANSI characters, or with a byte-order mark, come back garbled or fail to load, because reading ignores the file's declared encoding. Saving also produces a document missing its root element. Settings should round-trip correctly whatever the encoding.

The loader reads the whole stream into a byte array and then decodes it with Encoding.Default, the system ANSI code page, before handing the string to LoadXml. That ignores any byte-order mark and the encoding in the XML declaration. UTF-8 text with non-ASCII characters gets mangled, and a BOM turns into stray characters that probably make the parse fail. The catch then swallows the error and the object silently keeps its earlier settings. Instead of guessing an encoding myself, I'll give the bytes to XmlDocument.Load through a MemoryStream so the parser detects the encoding itself.

On the save side, the root element is created but never appended to xmlDoc, so the saved document probably lacks it. I'll append it right after creating it. A test should save and reload settings containing non-ASCII characters, once with a UTF-8 BOM and once with a declared encoding, and check that the values survive and the root element is present.